Sections in both the ASCII and the hex flavours can be serialized into a step string through CalculateDataStr, but nothing reads such a string back. A saved or received step string cannot be turned into an ASCII or hex section again, with its basic parameters, its all-channels parameters and each per-channel parameter set filled in. I want each section type to be able to load itself from the string its own CalculateDataStr produces. That includes the section name, so that a stored configuration can be reopened and edited, not rebuilt by hand.

Right now both section classes, the ASCII one (SectionASCII) and the hex one that holds m_AParamHex_All and m_List_AParamHex, only go one way. CalculateDataStr rebuilds each child string and joins them into m_StepStr. The order is the basic parameters, then the all-channels parameters, then the per-channel ones. The hex class also has CopyData, which copies the channel lists item by item. But no method takes a step string and fills the objects again. The need is a plain inverse of CalculateDataStr that uses the same order.

For the load itself, I keep the raw string in m_StepStr and the unreplaced form from DataConvert.GetStr_UnReplace in m_StepStr_UnReplace. I then split the unreplaced form with DalriDor_API.GetListFromStr on DalriDor_GalralixStr.m_DataStr_SubSection. Index 0 goes to m_SPI_Basic.LoadDataFromStr, and m_SectionName is read back from it through SPN_SectionName. Index 1 goes to the all-channels object. Index i from 2 upward goes to channel i-2, and only while i-2 is below the list count. Any extra segments are ignored, so a malformed or longer string does not throw out of range. A shorter string just leaves the remaining channels as they were. I still need to check that the separator and the unreplace step really mirror what CalculateDataStr does.

The channel parameter objects have many typed fields. Their serialized form is a StepParamItem whose parameter names are a field name plus that object's m_DataTailStr. The other way would be one hand-written parse per field for both ASCII and hex, which is long and easy to let drift. So I parse each segment into a throwaway StepParamItem and walk m_ListStr_Name. I skip names without the tail, strip the tail, and look up a field named "m_" plus the rest by reflection. The value is set with Convert.ChangeType to the field's type. One internal static helper on SectionASCII covers both classes, since the hex loader can call it too. Names with no matching field are silently skipped. That convention holds only if the serializer really emits names as field name minus "m_" plus the tail, and I need to confirm this for both parameter classes. Convert.ChangeType will throw on a value that cannot be converted, such as an empty string for a numeric field or any enum field. That is a risk I have to judge against the data the serializer actually writes.

No callers change here. Whoever reads stored sections will need to call the new method, and that still needs a look.

A test should build each section type and set fields on the basic, all-channels and several channel objects. It should then run CalculateDataStr, load the result into a fresh instance, and check that the fields and m_SectionName match. It should also check that a string with fewer segments leaves the later channels untouched, and one with extra segments does not throw.